After an equip levels up in the tank factory, the bag item already shows its new level. But nothing checks that the bag item's exp bar moves from the old exp to the new one. A regression there would go unnoticed, so the test should cover the bar's final value too.

In TankFactoryTests the level-up flow currently asserts that player.coin drops by 100. It waits for coinCount to show the reduced amount, and waits up to 300 frames for the "pic_equip_6" bag item's "iconParent/level" label to read "2级". Then it clicks closeBtn. The exp bar on the same bag item is never checked, so the animated progress could break silently.

I'll add one wait, placed right after the level label check and before closing. It uses Boot.FramesUntil on the "ExpBar" child's UIProgressBar value reaching 0.5f, with a 100-frame budget. I expect 0.5f to be the resulting fraction for this equip's new exp at level 2, but I need to confirm that against the game data. An exact float equality only holds if the animation lands exactly on the target and doesn't stop short. That is probably true if the tween finishes on its end value, but it's worth a look. The goal is to pin down the final bar value after the play, not its intermediate frames.